LoadXML works, but its code is sloppy. The error-message variable is spelled errorMSg, and the deserialized result sits in a temporary variable with a comment before it is returned. This is part of a wider tidy-up of naming across the IO helpers. Nothing about behaviour should change: the same message text, the same wrapping of exceptions into SolrivexCommonException, and the same return value.

LoadXML builds one message, "Fehler beim Laden vom File '{0}'!", with the file name filled in. It deserializes through an XmlSerializer created for destinationType. The result goes into a local named item before it is returned. Four catch blocks, for UnauthorizedAccessException, IOException, ArgumentException and InvalidOperationException, each rethrow a SolrivexCommonException carrying that message and the original exception. The only problems are the odd casing of errorMSg and the extra local with its redundant "Return xml Array object" comment. Neither has any effect on behaviour.

I rename the variable to errorMsg everywhere it is used and return the result of serializer.Deserialize(reader) directly. I keep the four separate catch blocks rather than merging them into one catch on Exception. A general catch would also wrap exceptions that currently pass through untouched, so that would change behaviour. The code-comment explaining that InvalidOperationException covers malformed XML stays. Other files get similar local renames. A test only needs to confirm that a valid file still deserializes and that a missing or malformed file still throws SolrivexCommonException with the same message.